Nothing checks what a simulated teleconsultation payment is built from when a patient is sent to a waiting room. The claim behind a simulation made through teleconsultations.payments.simulate should use the teleconsultation clinical procedure linked to that waiting room's specialty, the patient's preferred health insurer as the entity, and the right patient. If any of these goes wrong, the app shows a wrong price or bills the wrong party, and no test would notice. I want this pinned down for a patient who has an insurer, without disturbing the existing teleconsultation tests or their seeded patient.

The existing tests in this class cover the teleconsultation flow, including failures such as the "Error building notification" message for an encounter. None of them calls the payments simulate endpoint. The shared helper PairedAppUserAsync creates or fetches a DS app user for the fixed ProcessNumber constant and pairs it with the fixed Id constant, so every test works with the same patient.

That patient is no good for this case. I need one with a preferred health system and a health plan, and adding those to the shared patient could change what the other tests see. So I'm giving PairedAppUserAsync optional patientId and processNumber parameters that default to Id and ProcessNumber. Existing callers keep compiling and behave as before. The new test passes its own patient, 2511, with process number "250011". Inside the helper, the create call, the fallback get and the pair call all have to use the parameters rather than the constants. Otherwise it would pair the new app user with the old patient.

The new test seeds its data through the teleconsultations connection. It adds a clinical procedure with code TC01, a link from specialty 2501 to that procedure in SchedulingSpecialtyClinicalProcedureLink, and a patient, Rita Seguro. It also adds a health system "Seguro 25" with code 2511, a patient health system row marked Entidade_preferencial, and a health plan plus a plan-to-patient row pointing at that health system. Several of these tables need IDENTITY_INSERT switched on to accept explicit keys, so I wrap each of those inserts in ON and OFF. The database is probably reused between runs, so the whole batch sits behind an IF NOT EXISTS check on the specialty link for 2501. That makes a rerun a no-op instead of a key violation. The catch is that a half-finished earlier seed would be skipped, but the batch is small enough that I accept that. I'm assuming waiting room 2501 already exists with specialty 2501 in the common seed. That still needs a look, because the test depends on it.

I could assert only on the simulate response. But the procedure code, entity and patient behind the price are probably not all in that model. So I read the payment's id from the response and join TeleconsultationPayment to TeleconsultationClaim on PkTeleconsultationClaim. From the claim I take BillingClinicalProcedureCode, PkEntity and PkPatient. That checks what was actually persisted, not what the API chose to echo back.

The test should pin down three things. The code must be "TC01", which proves the specialty-to-procedure link was used. The entity must be 2511, which proves the preferred health system was picked. The patient must be 2511, which proves the paired patient was resolved from the appUserId. Comparing these as one tuple gives a single clear failure message.

I also assert that totalAmount is 0. No price is seeded for TC01 under this entity, so zero is probably the expected result, and it guards against a stray charge appearing. If pricing data is ever seeded for this procedure, that assertion will need revisiting. The claim assertions will stay valid.